The drive navigation view model is out of step with the shared menu, drive, message, scan-panel and connection contracts it uses. It names categories, states and options those contracts probably no longer offer, and the module (with its view and the authentication handling) needs to build against them and behave as intended. Disconnect and Refresh should sit in the File menu. Online and virtual drives should split correctly. The weak-signal Bluetooth notice should read as information. Cancelling and finishing a scan should land on the right panels. Disconnect should be offered only when the connection option is Connect.

Today the view model registers Disconnect (Ctrl+Q) and Refresh (Ctrl+R) under "File", but with MenubarCategory.IndividualSettings. It splits the manager's Drives into Drives and VirtualDrives by comparing SourceType with DataSourceType.Online and DataSourceType.Virtual. It posts the weak-signal Bluetooth notice as MessageType.Success. It drives the scan panel through ScanningView, ScanFinishedView and ScanCanceledView. It gates disconnect on ConnectionEnum.All. It calls RefreshConnectedDrives with a named argument isResetDisconnectedDrivesEnabled. As far as I can tell, each of these names belongs to an older shape of the shared enums and of the navigation manager's signature. The fix is to point each use at the member that carries the same meaning now, not to add translation layers or aliases.

The mapping is mostly one to one. The two menu entries move to MenubarCategory.File, which matches the "File" menu text they already pass. The drive split uses DataSourceType.Drive and DataSourceType.VirtualDrive. The rule stays the same: online drives go to Drives, virtual drives go to VirtualDrives, and both are rebuilt on every change. The weak-signal notice becomes MessageType.GenericInfo, since a dropping signal is not a success. The condition that fires it stays as it is: a SignalStrength property change, a connected device, and strength below 2. Scanning starts in ScanPanelState.Scanning and, after the fixed 2000 ms delay, moves to ConnectedPanels. Cancelling sets PinCode, so the user goes back to the pin entry rather than to a separate cancelled view. I want to confirm that PinCode is really the panel a cancel should return to, because that is a change in where the user lands, not just a rename.

DisconnectDrivesCanExecute now requires ConnectionEnum.Connect along with IsDisconnectAndRefreshEnabled and not isRefreshing. I also update its comment so it no longer says "All". Refresh still does not look at the connection option. The refresh call passes userFired: true. Named arguments bind by name, so the old name would simply fail to resolve. I need to check that the new parameter still means "user-initiated refresh that resets disconnected drives", because if its meaning moved, the behaviour after connecting a Bluetooth device would change quietly.

Other files have to move in step. The authentication-failed notification switches from DialogType.Ok to DialogType.GeneralInfo. The not-connected warning in the view uses DialogType.Warning with ContentDisplayMethod.Text and drops the two trailing null arguments to ShowDialog. The Resources.Wisdom and Constants keys the view model and view already refer to get their own definitions in the module. That covers the ini path, the Bluetooth strings and the translation keys.

On edge cases: the async void scan handler still cannot surface exceptions to a caller, and the comment already says so. I am leaving that as it is. The Drives split passes navigationManager?.Drives?.Where(...) straight into the ObservableCollection constructor. That deserves its own look for the null case, separate from this rename work.

Tests should pin down the following. Both menu entries register under MenubarCategory.File with their gestures and header keys. Drives contains only Drive sources and VirtualDrives only VirtualDrive sources. A weak-signal change on a connected device posts a GenericInfo message, and a device with strength 2 or above posts nothing. The scan handler sets Scanning, then ConnectedPanels after the delay, and cancel sets PinCode. DisconnectDrivesCanExecute is true only for Connect with refresh enabled and no refresh running. The Bluetooth connect path calls RefreshConnectedDrives with userFired true.